The slow-motion moment after a ball hits a can does not slow anything down. It runs the game faster, so the moment is lost. Also, the last entry in the hit-effect and explosion-particle arrays is never picked. Hits should slow time as intended, every effect should be able to appear, and the game tests should still pass with the longer pause before the reset.

Right now slowTimeAndReset sets Time.timeScale to 1.4f, a speed-up, before waiting 0.5 s of scaled time. The code's own comment says that lasts only about 0.36 s in real time. It should use slowTimeValue instead. Its value still needs a check, but at 0.4x the same 0.5 s wait lasts about 1.25 s in real time, and I will update the comment to say so. Separately, the effect and exPlosionParticle picks call the int overload of UnityEngine.Random.Range with Length-1. That upper bound is exclusive, so the last element can never be chosen. Passing Length fixes it.

The catch is timing. The slowdown happens only about half the time, never for a force ball, and not within a second of an explosion. So the tests must allow for the slow worst case. The ball count now settles later than the popup. The extra-ball test should check the "Dodatkowy Rzut" message and the popupExtraBall clone at wait 2, then wait one more second before checking ballsLeftCount is 10. The next-ball test and the level-9 throw loop need wait 3 instead of wait 2.